In the command-line log settings dialog, the checkbox caption, the "Log folder:" label and the OK button still show hard-coded English, even though the window title and Cancel button already come from the translated string resources. In a localized install the dialog appears half translated. All visible captions should come from the resource strings, falling back to the current English text when a key is missing.

Right now the constructor reads the window title through XMLResourceManager.Default, using DATA_FILE_MANAGER_0, and the Cancel caption using CANCEL_0. InitializeComponent, however, still assigns literal strings to chkEnableLog, lblFolder and btnOK. Those three controls therefore never pick up a translation. The constructor already holds a res reference, so the simplest fix is to set those captions there, beside the existing ones, and drop the literals from InitializeComponent. I prefer this to editing the values inside InitializeComponent, because that would scatter resource lookups through the layout code and mix two styles in one form.

The lookups are COMMAND_LINE_LOG_CHK, LOG_FOLDER_0 and the shared OK_0, and each falls back to the old English text, so a missing key changes nothing on screen. The resource files probably need the new keys added before anything is translated. The "Log folder:" fallback keeps its colon inside the string, while the user label in the login form appends ":" in code; the translations must match whichever convention each key uses. chkEnableLog and lblFolder are AutoSize, but longer translations may still crowd the txtFolderPath field that starts at x 90. That layout is worth checking. The About and login forms get the same treatment. A test should open the dialog with and without the keys present and check that all captions are filled.